Two comments in the mouse-picking handler `LeftButtonPressEvent` are sloppy. One starts with a stray quadruple slash, and the other also misspells "button" as "buttmon". They should read as clean, ordinary comments so the event-handling code is easier to follow and looks consistent with the rest of the file.

`LeftButtonPressEvent` reads the last click position from the interactor and picks with a `vtkCellPicker`. It averages the cell's point coordinates into `PointX` and `PointY`, then raises `LeftButtonEvent` if anyone is subscribed. Two comments use "////". The one before raising the event also has the typo "buttmon". The quadruple slash is probably left over from commenting lines in and out. It looks like a disabled line rather than an explanation, which is confusing to read.

I only want to touch comment text. I am using the plain "//" style, because the neighbouring tolerance comment already uses it. I am not switching to "///", since that is the XML doc marker and means something else inside a method body. I'll fix "buttmon" to "button" and keep the Japanese wording as it is. There is no behaviour change, so nothing new needs testing beyond confirming the file still compiles. A similar comment cleanup in the flame settings control's summary fits alongside this.